When the training settings view hands its data back, only the lens values for the current eye are saved. Changes the user makes to response time, positive and negative picture size, eye movement and crowding count are silently dropped. All of these choices should be kept when the settings are read back.

Today GetShowData copies the positive and negative glass dropdowns into the Left or Right fields of mInfo for the current eye. It returns mInfo without touching the other dropdowns. Its doc comment even says that response time, picture size and the other dropdowns are not written back. So xiangyingTimeDp, pSizeDp, nSizeDp, eyeMoveDp and crowedDp show the stored values but never save edits. I'll write these back after the eye-specific branch, because they do not depend on which eye is selected. The other eye's lens fields stay as they are.

The mapping has to be the inverse of how RefreshView reads mInfo, probably. The response time and picture sizes map straight to the dropdown index. Eye movement is inverted: index 0 means Eyemovement 1, any other index means 0. For crowding, index 0 gives an Esigncount of 1, index 1 gives 3, and anything else gives 5. I still need to check RefreshView to confirm this. I'll also update the doc comment. A test should set every dropdown, call GetShowData, and check that RefreshView on the result shows the same selections. It should also check that the other eye's lens values are unchanged.